The packing station cannot yet find the pick list to pack from a scan. The existing lookups only see positions that are not yet in a box, but a packing station works on everything not yet delivered. Packers need to scan an article and get the pick lists of their warehouse that still hold it, with each further scan narrowing those lists to the ones holding every article scanned so far. They also need to find pick lists by order number, and to learn a pick list's order when it holds only one open order. The open pick lists should also be listable for packing.

The existing article lookup joins tPicklistePos to tArtikel and keeps pick lists of the warehouse that have a position with nStatus below 30 whose article matches the scanned text by cArtNr, cBarcode or an active tArtikelSpeicher number. It is ordered by kPickliste. That bound fits picking, where a position stops counting once it is in a box. The packing station needs positions that are boxed but not delivered, so its bound is below 40. There is also an OffenePicklistenAbfrage helper that takes a status bound, so listing open pick lists for packing only needs a thin method that passes 40 when packing and 30 otherwise.

Narrowing by scans is the main new need. One article query with an IN list would return pick lists holding any of the scanned articles, but the packer wants pick lists holding all of them. So I'll build one EXISTS condition per distinct scanned number, each checking the same three ways of matching an article at status below 40, and join them with AND. Each number gets its own parameter named @cArtikel plus the current parameter count. Because @kWarenLager is already in the list, the names start at 1 and stay unique. The current scan is put in front of the earlier ones and duplicates are dropped, so scanning the same article twice adds nothing. A null list of earlier scans counts as empty, and a null article becomes an empty string, as in the existing lookup. This needs System.Linq for Concat and Distinct.

The pick list's order is needed when a pick list holds a single order, so the station can pack it straight away. The caller has the pick list only as text, so I'll trim it and parse it, and return 0 without touching the database if it is not a positive number. Otherwise I'll take the distinct kBestellung of positions below 40 and return it only when exactly one comes back, else 0. The name says "Count", but the value returned is the order key; I'll keep the name the packing station is written against.

For the order-number lookup I'll join positions below 40 to tBestellung on the trimmed cBestellNr and select DISTINCT tPickliste.* together with kBestellung. That gives one row per pick list and order, so the caller has the order key without a second query. Why the method is spelled "Austrag" is unclear; I'll keep it as the caller expects.

Other parts of the packing station move along with this, probably in the pick list, position and box classes: loading a pick list only if it has a position in a given status, the open positions of a pick list in pick order for the mobile packing station, and the boxes ready to pack within a workstation's number range. Those still need a look so that their status bounds agree with the 40 used here.

Tests can use a fake connection. For the scan narrowing, three pick lists (A and B, only A, only B) should give 1 and 2 after scanning A, and only 1 after scanning B with A before it. The fake filters on the @cArtikel parameters, and @kWarenLager should be 5. For the order lookup, one returned order should give that key even with a padded " 1 ", two orders should give 0, and text that is not a number should give 0 and send no statement, so exactly two statements in total.